The slot-reel gacha script is hard to read and maintain because many of its names are misspelled or say nothing about what they hold. Examples are the virtual reel table, the per-reel stop counters, the glow alpha table, the sound-threshold tables and the list of state coroutine names. One comment also calls the symbol source a CSV. I want these identifiers and comments to say plainly what each thing is, so the reel, stop and sound logic can be followed and changed safely. Behaviour must stay exactly the same, and the class's public surface must not change.

Right now the spin routine builds a two-dimensional `virtcalReels` table of `Slot` objects from `slots` and `symbolTable`. It keeps per-reel countdowns in `opeacyrChangeDwonMax_`. It reads fade alphas from `glowPatrem` through an index called `colOffset`. It picks extra SE names from `v_p0`, `v_p1` and `soundIn0`. At the final stop it copies the visible ids into `virtcalReelIndex`. The state manager keeps coroutine names in a list called `ienums`. None of this is broken, but the names are misspelled or hide their meaning. `colOffset` is actively misleading, because it is added to `row` and indexes the first dimension of the glow table, where each line pattern owns a block of four rows. The comment above the symbol lookup also describes each row as CSV. I believe the rows are tab-separated, but I'll check the parsing before I commit to that wording.

The fix is a rename, and I'll keep it strictly mechanical. `virtcalReels` becomes `virtualReels`, and `opeacyrChangeDwonMax_` becomes `stepsToStop`, since the comment already says it holds the frames left before a stop. The local `opeacyrChangeDwonMax`, which is `REEL_NUM * 2` and is added to the right reel's countdown, becomes `extraSpinSteps`. `glowPatrem` becomes `glowPattern`, and its index becomes `rowOffset`. The two threshold tables become `oneLineThresholds` and `otherThresholds`, and `soundIn0` becomes `extraSeNames`. `virtcalReelIndex` becomes `visibleSymbolIds`, and `ienums` becomes `stateNames`. I'll reword the comment to speak of tab-separated rows and "the table" rather than "the CSV".

For the threshold tables I considered a neutral pair like `thresholdsA`/`thresholdsB`. I'd rather have names that say which branch uses them. The branch condition sits just above the loop, and I'll read it to make sure "one line" really describes the first branch before I settle on `oneLineThresholds`. I'll also leave the logic alone. The `% 100` rolls, the `basis = rareness * 5` stride, the fallback at `basis + 4`, the `+1` on the stop distance and the `-= REEL_NUM` early stop all stay as they are. Mixing behaviour changes into a rename would make it impossible to review.

The edge case that matters is the state machine. `StartCoroutine` and `StopCoroutine` receive strings taken from the list, so renaming the list field changes nothing about which coroutines run, as long as I don't touch the `AddState` arguments or the `case` labels in `OnClickUiButton`. The field has no access modifier, so it is private. A plain private `List<string>` is probably not serialized by Unity unless the field is marked for it, so no saved scene or prefab data should depend on the name. I'll still check that no other script reaches it by reflection or by string.

Everything else I rename is a local or lambda-captured variable inside the spin routine. Every reference is inside this method: the reel update, the opacity update, `calcStopDistance`, the stop handling and the line-count check at the final stop. I'll rename all of them together and let the compiler catch any I miss. No other file should need to change.

For verification, the project must compile with no leftover old identifiers. A play-through should then show the same outcomes for a fixed random seed: the same symbol sprites on each reel, the same glow alphas on the winning line, the same right-reel delay, the same extra SE chosen for each rarity, and the same `patternShot` count. Clicking through each state should still advance and stop the coroutines as before.